The workspace view model no longer builds. Some of its calls use parameter names that the methods they call do not have: one call to the window enumeration and one call to the window-slot resolution. The calls need to match the real signatures so the project compiles. Layout restore should still fall back to globally saved slots. Own-desktop window collection should still cover windows on every virtual desktop and then keep only those on this instance's desktop.

CollectOwnDesktopWindows calls _arranger.GetVisibleWindows with excludedProcessNames and excludeOtherDesktops. The arranger's method takes excludeHandles and includeCloaked, and now also includeZoomed, so these named arguments cannot bind. The right call passes null for the handle set and includeCloaked: true. Windows on other desktops are cloaked, so the enumeration has to return them for the Where filter to decide on desktop membership. Otherwise the filter would never see another desktop's windows. The default includeZoomed of true keeps maximized windows in. Leaving it that way matters here, because this collection feeds snapshots and diagnostics, not batch capture.

The restore path passes migrateGuidToTitle: true to ResolveWindowSlots. The parameter that method exposes is probably now allowGlobalFallback, so I am renaming the argument to match. I still need to check that its meaning is close enough that true is still the right value for restore. In the diagnostic dump I am storing the result of CollectOwnDesktopWindows in a local ownWindows rather than iterating it inline. That way the same list can be reused later in that block, for example to check cell occupancy against the captured windows, without enumerating a second time. A test should pin down that windows on another virtual desktop are left out when an own desktop is known. It should also check that maximized windows still appear in the collected list.